The invoice/list printing and the payment receipt printing in winposs are built against a PDF library under the TributaLib namespace. That library has an unclear, non-standard API, for example a text-drawing method called Esenatextoalineado. This makes the code hard to build, maintain and update, because nobody can use the standard library or its documentation. We want both PDF outputs generated with the regular iTextSharp library instead. The produced PDFs must look exactly as they do today: same pages, text, positions, alignment, lines and file names.

This file draws two kinds of PDF. imprimir_PDF writes a paged listing to files named from formanamesinextencon plus a page counter, and the receipt code writes Pago.pdf. Both read a page size from oldFile.GetPageSize(numpages) and build a Document with that size and 50-point margins. Both get a PdfWriter through PdfWriter.GetInstance and then place every piece of text with the content byte's text method, passing an alignment, the string, x, y and a rotation of 0. All of these types come from the TributaLib.text, TributaLib.text.pdf and TributaLib.text.pdf.parser namespaces, and the text call is named Esenatextoalineado. The calls have the same shape as iTextSharp's ShowTextAligned. Document, Rectangle, PdfWriter, BeginText/EndText, SetFontAndSize, Rectangle and Stroke are all used the same way in both libraries. So the dependency is just a renamed copy of iTextSharp's API, and that is why the code can't be built or maintained against the normal package.

My plan is a straight switch. I point the using directives at iTextSharp.text and iTextSharp.text.pdf, and I rename each Esenatextoalineado call to ShowTextAligned with its arguments unchanged. I considered a thin wrapper or extension method that keeps the old name, which would shrink the edit. But it would keep a second vocabulary for the same operation and hide the standard API from anyone reading the code, so the direct rename is cleaner. I also drop the parser using. As far as I can tell, nothing in these printing paths reads text back out of a PDF. Still, I need to compile to confirm that no parser type is referenced elsewhere in the file.

There is one catch with names. The file also imports System.Drawing, which has its own Rectangle. That is why psize and document are declared with fully qualified names. I keep that style and write iTextSharp.text.Rectangle and iTextSharp.text.Document, so the compiler does not hit ambiguous references. The cb.Rectangle calls are methods on the content byte, so they are not affected.

Output has to stay the same, so I check the numbers and meanings that carry over. The alignment argument stays 0 for left-aligned fields and 1 for the centred receipt header at x = 325, which matches what the comments describe. ShowTextAligned uses the same convention: 0 is left and 1 is centre. The y arithmetic, the espacio*1.5f steps, the fixed page-number position at y 20, the itemsimpresosya counter and the closing of the document before Acrobat Reader starts are all untouched. The array-length assumptions in the comments (Heading indexed up to 111, data at least 18 slots for receipts, indexes 1 to 7 in invoice mode) don't change either. They just need to keep holding.

Outside this file, the project reference has to move from the TributaLib assembly to iTextSharp. Any other source that imports TributaLib or calls the renamed methods needs the same treatment. Other files are changing as part of this, but I still need to look for remaining TributaLib references across the solution, including the font creation behind bfTimes and whatever type oldFile is declared as. The build should end up with no TributaLib references at all.

For verification, the project first has to compile cleanly against iTextSharp. After that, a test should generate a multi-page listing, in both invoice and non-invoice mode, and a receipt. It should then confirm that the text content and order match what the old build produced. It should also confirm that the file names still follow the counter and Pago.pdf patterns, that the header is still centred, and that the page number is still at the bottom.